Two serial-link faults. Reconnecting while the modem is in command mode no longer sends the warm reset that should return it to normal operation. The receive parser also misses or drops frames near the end of the buffer: short frames in the last few bytes go unparsed, and a partly received frame can be skipped and thrown away. Both should be fixed so no valid messages are lost.

In Connect, isCommandModeEnabled is cleared before Disconnect runs on an already-open port. The comment there says Disconnect sends a warm reset if the modem was in command mode, so clearing the flag first probably stops that reset from ever happening. I'll clear the flag after Disconnect instead. The new connection still starts outside command mode, and the old port gets its cleanup first.

In the parse loop, the bound is index < RxBuffer.Length - 4. That never looks at an SOH in the last few bytes, even though a switch only needs RxBuffer[index + 1]. I'll loop up to Length - 1, which still keeps that read in range. Widening the scan brings a risk: a case that sees an incomplete frame probably leaves index where it was, and the outer index++ then walks past the SOH, so the later trim discards it. I'll save the SOH position in start. If index is still there after the switch, I'll break so the partial frame stays buffered for the next read. Unknown IDs set start to -1 so scanning goes on past them. Tests should cover a short frame at the buffer's tail, a frame split across two reads, an unknown ID followed by a valid frame, and reconnecting while in command mode.